The handler for the max-length text box is named as if it runs when focus leaves the box, but it is wired to the Validated event. The misleading name confuses anyone reading or maintaining this form. The handler's name should match the event that actually triggers it.

Right now the designer code subscribes maxLengthTextBox.Validated to a method called maxLengthTextBox_Leave. Leave and Validated are different events. Validated fires only after validation succeeds, while Leave fires whenever focus moves on. Because of the name, a reader would assume UpdateMaxLengthOnDefaultField runs on focus change. It actually runs after validation. The behaviour is what I want, so I am only fixing the name. Rewiring the subscription to Leave would change when the default field gets updated, and nothing suggests that is needed.

I am renaming the method to maxLengthTextBox_Validated and updating the designer subscription to match, so both stay in step. The body still just calls UpdateMaxLengthOnDefaultField. I should search the project for other references to the old name, for example another wiring or a direct call, probably none. Since behaviour does not change, a test would only need to confirm that committing a valid max length still updates the default field.